The line measurement proxy in the DocX report engine no longer fits the updated measurement API: Average, Max, Min and ObjectLength are no longer plain numbers, so the proxy does not build. It should build again and report the same average, max, min and length values as before, so that line measurements in generated reports keep their numbers.

Today each getter checks its cache field (avgPriv, maxPriv, minPriv, lengthPriv). If the field is null, it fills it from the measurement: 0 when m is null, otherwise straight from m.Average, m.Max, m.Min or m.ObjectLength. It then casts the cached value to double. Those members now come back wrapped, probably as a nullable or a small result type that exposes Value, so the direct assignment no longer compiles. The fix is to read the number through .Value. I could use a default-on-missing form instead, but the area and spot proxies are moving to .Value in the same way, and keeping all the proxies alike matters more here.

The read-once caching stays as it is. A value that is set still wins over the cached one, and Length still comes from ObjectLength, not from the end points. One edge case needs a look: if the wrapper can be empty, .Value may throw where the old code did not. Other places that use these members, and the ReferenceTemp to RefTemp rename elsewhere, also need updating. A test should cover three things: a null m gives 0; a live line returns its library values on first read; and a set value sticks after that.